Starting ECULogger fails straight away: the main form's startup calls the routine that fills the device channel list, and that routine only throws "not implemented". The channel list should simply come up empty when there is no device database, so the rest of the form can load.

Right now LoadDeviceChannels throws NotImplementedException("issue 3"), so anything that calls it during form setup stops there. The rest of the device-database work still belongs to issue 3: LoadDeviceDatabase, the virtual-item handlers and ChangedBtnRadioChannels. I don't want to build the database loading here. All that's needed is an empty but valid list. lstViewChannels is a virtual list, so I set its VirtualListSize to 0. With no items to show, the list view probably never asks for any through RetrieveVirtualItem or CacheVirtualItems, and those stubs can keep throwing.

This matches the other changes going in with it. UserSettings gets a real implementation. The configuration and ECU constructors become no-ops. The configuration count and size getters return 0, and LoadConfigChannels just calls UpdateGUIloggingSpeed(true). It's worth checking whether other startup paths, such as the radio-button handler, are reached during form setup. A test should open the main form and check that it loads without an exception and that the channel list reports zero items.